The helper class and the member record-number property that this page relies on are being renamed from the old TSI prefix to the app's current name. This page still uses the old names, both to send email and to fill its recipient pick lists, so it will not build. Update it to the new names. Email sending, and the lists of members, leaders and parents by patrol, should work exactly as before. No recipient should be dropped, and no record number should change.

This page does two things with the old names. When it sends mail it calls TSIFunctions.Email with an empty subject and body, the flag true, the to, cc and bcc strings split on semicolons, and null. Its multi-select lists are built from Members records, and each MultiSelectData takes Recno from m.TSIRecno (p.TSIRecno for parents), Other from Email1, and Name from Name. In the patrol-parents branch it looks up parents with s.ParentRecno.Contains(p.TSIRecno). The static helper class is now TELDEVIAFunctions, and the record-number property on the models is now TELDEVIARecno, so every one of these references fails to compile.

I'll do a plain rename at each call site. I could leave a forwarding TSIFunctions class, or an old-named property on Members, so that callers don't have to change. That would keep two names alive for the same thing, and the other pages are already moving to the new names. The rename does not touch the values. ParentRecno still holds the same record numbers, so the Contains match for parents behaves as it did. MultiSelectData.Recno keeps its own name, so whatever reads the selection later is not affected. Email's signature looks the same in the new helper, but I should confirm that before relying on it.

I also need to search the rest of the project for any remaining TSIFunctions or TSIRecno uses on the models. One other page still writes into a view-model field called TSIRecno, filled from the renamed member property. That field is local to that view-model and can stay for now. It is worth checking that the scout records used here, with their Filter and ParentRecno, still have those names. For testing, the main check is that the project builds. After that, a patrol's parent list should still return the same parents with email addresses, and sending should still go to the same split recipient lists.